When a point that ends a CAD line segment is recoded from the grid, the segment's code (such as KB1/-1 or KB2/+1) stays in the start point's label, so the label keeps describing a segment that is no longer there. The segment's code should be taken out of the start point's label.

In the branch that cleans up a CAD segment's code, the code calls Remove on labelUpper and on cadLine.StartLine.PointLabel but throws away the results. Strings are immutable in C#, so neither label changes. It then moves startCode forward by the code's length as if it had skipped past the code. The fix is to assign both results back, keeping labelUpper aligned with PointLabel so later index searches still line up. I also stop moving startCode forward: once the code is cut out, the text that followed it now begins at startCode, and advancing would skip it. That matters for labels that repeat a code, like "KB1/-1 KB1/-1". There are three such places, for checkCode and checkCode2, and all need the same change.

Only the code text is cut, not the spaces around it. A test should recode the segment end points 0 and 3 in a small model and expect point 1's label to become "GS  " and point 2's to become "".